The grundriss DXF output draws Flurstücke, Gebäude and Nutzungen, but the Vermessungspunkte of the chosen theme never appear. A Grenzpunkt in the Bestand should be drawn at its Punktort in the standard coordinate system, with its Punktkennung next to it where the theme asks for point numbers. Where the theme wants only points with Kartendarstellung, points without it should be left out. Without this, the drawing is missing the survey points that users expect to see on the plan.

Today the drawing code walks the objects whose Objektart the theme contains and draws their areas, blocks and Nutzungsblöcke, then the collected Umringslinien. Nothing visits oBestand.Vermessungspunkte, so points never reach the DXF. I'll add a loop over those points before the Umringslinien. It skips any point whose Objektart the theme lacks or whose SetzeCrs to the StandardKoordinatenSystem fails, and it honours Thema.NurPunkteMitKartendarstellung against AktuellerPunktort.MitKartendarstellung. Each point becomes a circle on its LayerRing, 1 mm across at map scale, so the radius is 0.5 times Maßstab. When AktuelleObjektart.MitPunktnummern is set and punktkennung isn't null, the Punktkennung goes beside the circle, offset by the radius. I'm drawing rather than inserting a block because that needs no new block definitions.

The GrundrissSchreiber currently shows the DXF_Ausgabe_Beendet dialog itself. A modal dialog inside DoIt gets in the way of tests that call DoIt directly. The factory's MakeDXF_Ausgabe_Beendet is meant for that message, so the call moves to the caller, and the class comment changes to match. Every caller probably needs a look so the message still appears.

The tests should pin down several things. In the full-drawing test I turn NurPunkteMitKartendarstellung off, then expect exactly one CIRCLE on 11_AX_Grenzpunkt at the coordinates the demo switch rounds to. Its TEXT should carry the Punktkennung 324655669001802. In the Lageplan test I mark the only Punktort as having no Kartendarstellung and expect the Lageplan DXF to contain no circles.